When the player is the one who is pregnant, the pregnancy dialog's choice to keep or end the pregnancy changes the player's own relationship value instead of the lover's. The relationship gain for keeping the child and the penalty for ending it should land on the player's partner whichever of the two carries the pregnancy. Otherwise the lover's feelings never react when the player carries the child.

ShowPregnancyDialog takes the person who carries the pregnancy, which is either the player or the lover. Both buttons set BeingPregnant on that person, which is correct. They also add 20 or subtract 30 from person.Relationship and clamp it to 0–100 with MinMaxControl. When person is the lover, that is the relationship we want to change. When person is the player (person.IsMe()), the change lands on the player's own Relationship field, and the lover is never affected. So the target of the relationship change is tied to the carrier, but it should be tied to the partner.

I'll work out a partner once at the top of the method. If person.IsMe(), I look up the lover through PersonCollection.Instance.FindPerson(UserInfo.Instance.Me.Lover). Otherwise the partner is person itself. Both button handlers then adjust and clamp partner.Relationship and still set BeingPregnant on person. I'd rather do this than have the callers pass a second argument, because the method can already work out the lover on its own. I also update the summary comment. One edge case: if the player has no lover, or FindPerson comes back null, partner is null and the handlers would throw. It's worth checking whether that path can be reached at all. A test should cover both directions: the player pregnant and choosing keep raises the lover's relationship by 20 and leaves the player's unchanged. The lover pregnant and choosing abort lowers the lover's relationship by 30, clamped at 0.